Player gender is currently typed as the PlayerGender type. It needs to move to the project's naming style for shared enums (the k-prefixed form used by types like GamePlayerKnockBackType). The main character's knockback code reads the gender to choose the male or female sound. It must keep working and pick the same sound as before once the saved gender uses the new type.

In the knockback handler on MainPlayerCharacter, each branch (default, strong, fall) sets an animator trigger. It then builds an SFX name of the form "Knockback_" plus "Male" or "Female" plus a suffix. It picks the gender by comparing characterInfoSave.playerGender to PlayerGender.Male. Since playerGender is being retyped to the new enum, which has kPlayerGenderMale and kPlayerGenderFemale, these three comparisons stop compiling. I'll compare against PlayerGenderType.kPlayerGenderMale in each and keep the else-Female fallback. The produced strings stay the same.

I could keep the old enum and convert between the two, but that leaves two sources of truth. Switching the comparison directly is simpler. The three branches repeat the same ternary, and factoring it out is tempting, but I'll keep this edit minimal. Other users of PlayerGender probably need the same update. That includes UI and save code, which still needs a look. Saved data that stores the gender as an int should still map Male to 0 if the old enum was ordered the same way; I have to check that. A test should confirm that male and female saves produce the correct "Knockback_Male_*" and "Knockback_Female_*" names for all three types.